The update logic in Program refers to helper closure classes by meaningless short names such as hc, he and ht. This makes the update function hard to read and maintain. Each helper should carry a name that says what it does, and the behaviour should stay exactly as it is.

In the update function, three places build or reference FSharpFunc helper classes with opaque names. In the calculation branch, the result-to-message continuation passed alongside the error mapper is hc. In the dataset-management branch, the dispatcher singleton handed to DatasetManagement.update is he.Instance. In the SelectTimelineNode case, the function given to ifDatasetExists is ht. Readers have to jump to each class to learn its purpose. I am renaming them to CalculationResultToMsg, DispatchDatasetManagementMsg and SelectTimelineNodeUpdate, the same way gv, gw and gx become DeserializeCreateSynthActuals, IsNonEmptyTargetCode and RunInitialPipeline.

This is a pure rename, so constructor arguments, the singleton Instance pattern and the call shapes stay as they are. The class declarations live in other partial files and have to be renamed there too, including partial parts such as SelectTimelineNodeUpdate's. Any other references to hc, he or ht need a search first. A successful build plus the existing behaviour tests for calculation, dataset management and timeline selection should be enough to confirm nothing changed.